Two play tests turn the middle tile and then sleep for a fixed 8 seconds before checking the score. On a slow machine line removal may still be running, so the tests flake. On a fast machine they waste time. The tests should wait for the move to actually finish before they assert.

Right now both tests call GameHost.Turn on the middle tile's gameObject with 60 degrees, then GameHost.Wait(8f). That is a guess at how long line removal takes. One test then asserts that LineManager.Instance.isRemoving is false and that the score reaches at least 24 * 50. The other reads currentScore before painting. If removal overruns 8 seconds, both can read a half-finished state. The Play helper already has Turn(tile, degrees, wait). I'm making it poll until !LineManager.Instance.isRemoving, with a 120f limit on WaitFor, and then wait the extra time.

So here I just call Play.Turn(Play.MiddleTile, 60f, 1f). The 1-second tail covers any settling after removal ends, such as the score update. I'd rather route through the shared helper than add a WaitFor at each call site, so every caller gets the same behaviour. The isRemoving assertion now mostly checks that the wait really ended. The score threshold is what really matters.